The API controllers refer to the result-status values under mixed names: English mixed-case in some places, Portuguese in others. That naming should be unified into one English upper-case set, so every controller builds against the same values and mobile clients receive one consistent status string.

This tracking controller saves a ProductQuizUserMobileTracking record. It then sets returning.ResultStatus from ResultStatus.Success.ToString(), or from ResultStatus.Error.ToString() in the catch block. Other controllers still use SUCESSO and ERRO. The ResultStatus enum is being unified to SUCCESS and ERROR, and AnswerType members are being renamed in the same pass. Once that happens, Success and Error no longer exist and this file stops compiling. The fix here is a plain rename of both references, with no change in behaviour apart from the name.

I am not adding aliases or mapping the old names. The point is one vocabulary across controllers. Because ToString() emits the member name, the status string clients get changes from "Success" to "SUCCESS". Any client or test that compares that text case-sensitively still needs a look. The remaining controllers not yet converted also need the same edit. A test should confirm this endpoint reports "SUCCESS" on a good save and "ERROR" with the exception message when the save throws.